BitPanel can only receive its body markup through ChildContent. Authors want to supply the body through a separately named parameter, so that the sheet's markup reads clearly alongside its header and other parts. ChildContent usage must keep working as it does now.

Today BitPanel renders one body div with the class from Join("bit-pnl-bdy", Classes?.Body) and the Styles?.Body style. The only thing it puts inside that div is ChildContent. There is no named slot for the body, which is awkward next to a header and a close button. I want a nullable Body RenderFragment parameter that renders in the same div.

I could have Body replace ChildContent whenever it is set. Rendering both in sequence is simpler and never drops markup someone already passes: Body first at sequence 39, then ChildContent at a new sequence 40. AddContent with a null fragment renders nothing, so either one or both can be left unset. The new sequence number has to stay unique within this render method, so I need to check that nothing else already uses 40. A test should cover three cases: Body alone renders inside the body div, ChildContent alone still renders, and when both are given Body's content comes before ChildContent's.